When the find results grid is sorted or filtered, the details panel (description, operate type, farm code and so on) shows data for the wrong record. It should show the row the user actually selected, or the first visible row when nothing is selected, so users do not act on mismatched information.

The handler takes dgFind.SelectedIndex, or 0 if nothing is selected, and indexes into the underlying DataTable through (dgFind.ItemsSource as DataView).Table.Rows[i]. SelectedIndex, however, is a position in the DataView, which reflects the grid's current sort and any RowFilter. Once a column header is clicked or a filter applies, view position i and table position i point to different records. The panel then fills tbDes, tbOperType, tbFarmName and the other fields from the wrong row.

The fix is to index the view itself and take dv[i].Row. That maps the view position to the correct DataRow, and the rest of the field reads stay as they are. I could use dgFind.SelectedItem as a DataRowView instead, but the "no selection means first row" fallback still needs a view index, so indexing the view covers both cases. One edge case stays: an empty view would still throw on index 0, as the table path did. A test should sort or filter the grid, select a row, and check that the panel matches it, with no selection showing the top visible row.